When an order's customer is looked up, the shop's customer id is treated as though it were a contractor id, so an unrelated contractor can be attached to the order. The id match should count only when the contractor's e-mail also matches. Otherwise the lookup should go on to the e-mail match or create a new contractor.

Today PobierzIDKlienta first queries KONTRAHENT for a row where ID_KONTRAHENTA equals k.ID. It takes the first hit as the customer. But k.ID comes from the shop and is not a contractor id. Any contractor whose id happens to share that number is returned, and the order is booked to the wrong company or person. The e-mail fallback and the step that creates a new contractor only run when that first query comes back empty, so the false hit also hides them.

I want to keep the first stage but make it also require ADRES_EMAIL to equal k.Adres.Email, passed as a second parameter. I am not dropping the id stage, because a shop id that really does line up with a contractor id is probably still worth keeping. The doc comment needs to say this.

Edge cases: a null or empty e-mail, or one that differs only in letter case. How each compares probably depends on the database collation, so it still needs a look. A test should seed a contractor with a matching id and a different e-mail, and expect that contractor is not chosen.